Storefront display controls (product detail, quick order, product comparison, product list and others) decide whether to show tax-inclusive prices by comparing the price display setting against a bare literal 2. Nothing in those comparisons says what 2 means, so readers depend on nearby comments, and a typo or a change to the mode numbering could silently break price display. I want these checks to refer to the including-tax mode by a clear name, with storefront behaviour staying exactly the same for every mode.

In this product detail control, `Configuration.GeneralPriceDisplayMode == 2` appears in several places. It gates the tax estimate with `Display.PartTaxEstimator`. It chooses between the two-amount and one-amount `FormatCurrency` overloads for each part's `SellingPriceLabel` and for the sale, MSRP and regular price labels. It also picks the tax-inclusive or plain savings text. The only thing explaining what 2 means is a comment saying mode 2 shows prices with tax. The quick order, comparison and product list controls repeat the same literal, and the list control adds "// Including Tax" at one site. So the meaning lives in prose that sits beside the number instead of in the number itself.

The fix I want is to compare against a named member, `Configuration.PriceDisplayMode.AmountIncludesTax`, cast to int. I keep the cast because `GeneralPriceDisplayMode` is an int setting. I could change the property itself to return the enum type, and that would be cleaner at the call sites. But it would reach into how the setting is stored and read, and into every consumer I haven't checked, so it is a much wider change than a readability fix needs. A plain named int constant would also work. An enum, though, groups all the display modes in one place and leaves room to name the others later. I still need to check whether `PriceDisplayMode` already exists on `Configuration` with that member or has to be introduced.

Correctness depends on one thing: `AmountIncludesTax` must have the integer value 2. If it gets the default enum numbering and ends up in the wrong position, every storefront would quietly switch to showing prices without tax, or the other way round. So I will give the member its value explicitly rather than rely on declaration order. Every other mode value still fails the comparison and takes the plain-price branch, as it does now. The conditions keep their structure, so the pairing of the tax-estimate block with the later `*WithTax` reads stays the same. For example, the `CombinedPromotionPriceWithTax.Value` and `CombinedMSRPWithTax.Value` reads remain guarded by the same mode check that runs the estimate.

Everything else in the method stays as it is: the savings branch with its `System.Math.Ceiling` percent, the `HiddenStrings.StringTable` lookups, the sale CSS fragment handling and the recurring labels. The existing comments that mention "mode 2" are still accurate, so I'll leave them, though tying them to the name might be worth doing later.

The same substitution has to be made in the quick order, product comparison and product list controls. In the product list control, the mode also decides which value goes into `row["Price"]` through `ConvertToCurrencyFromPrimary`, so that sort price has to switch on the same named value. Other controls and any settings UI that writes this value probably compare against 2 or assign it as well. I'll search the project for remaining `GeneralPriceDisplayMode == 2` and similar literal uses so the codebase ends up consistent, rather than trusting that only the files I'm touching use it.

A test should pin down that `(int)Configuration.PriceDisplayMode.AmountIncludesTax` equals 2, because that is the contract with stored settings. Beyond that, a rendering check per control is worthwhile. With the mode set to 2, the price, sale, MSRP and savings labels should show the tax-inclusive formatting and the tax estimate should run. With any other value, the single-amount formatting should appear and no estimate should be requested. The output in both cases should match what these controls produce today.